Units bank correctly when turning one way, but turning the other way barely tilts or leans the wrong way. The banking should look the same in both turn directions, scaled by how far the model's heading is from its velocity.

The tilt quaternion multiplies signTurn by Mathf.Lerp(0, tiltMax, dAngle/turnForMaxTilt) and then by interpParam. signTurn already carries the turn direction, so the lerp parameter should be a pure magnitude. dAngle probably comes out signed, though I still need to check how it is computed. When it is negative, Mathf.Lerp clamps its t to 0, so the bank collapses to zero. If the upstream math ever doubles the sign, it would lean the wrong way instead. Either way, only one turn direction gets the bank described in the comment.

The fix is to feed Mathf.Abs(dAngle) into the lerp parameter and leave signTurn as the only source of direction. I could drop signTurn and pass a signed value to an unclamped lerp, but then the 30° cap would be lost, so I keep the clamped lerp. The pitch line uses a dot product and is unaffected.

A test should check that mirrored turns of equal size give equal and opposite roll. It should also check that any gap at or beyond turnForMaxTilt in either direction clamps to ±tiltMax.